Several test classes each carry a private helper that places an order as a new customer. The copies have drifted apart: one orders two milkshakes and adds the card after filling the cart, and another returns the order as placed rather than as the orders list shows it. Tests built on these copies disagree about what "an order" is. There should be one shared way to get a placed order that every test class uses.

The device fixture already has a helper that logs in a fresh user and returns the email. The order helpers are scattered. OtherScreensTests has a private async PlaceAnOrder that makes a new customer with a card through CartJobsTests.NewCustomerWithACard. It fills the cart with two fries and one milkshake, places the order from the cart, and then loads upcoming orders through an OrdersPresenter with a recorded IOrdersView, so it returns the Order as the list has it. Another test class has a static PlaceAnOrder whose callers call LogIn separately. It sets the delivery address, orders two milkshakes, adds a card through UserService, and returns the result of PlaceOrderFromTheCart directly.

I'll move the OtherScreensTests version onto the fixture as a public async PlaceAnOrder. It needs the DallaNix.Model.Json using. I pick that version because it builds its own logged-in customer and returns the list's view of the order, which is what the tracker link and self-help tests consume. Those callers drop their LogIn step and block on the task, since they are synchronous. The old private copies go away. Any test that depended on two milkshakes or on a separately created user still needs a look.